On the photo task popup, tapping Share a second time while the first upload is still pending sends the photo again, so the server receives the same picture twice. The Share button should upload the photo only once, however often the user taps it before the "Photo uploaded" message appears. This matters because users on slow connections tend to tap again when nothing seems to happen. A regression test should cover the double tap and confirm that exactly one upload reaches the server.

Today ShareButton_Click sets Waiting to true and shows the wait cursor, but it never checks Waiting first. A second tap during the pending upload starts another upload. The existing share test only taps once, so it never exposes this. Waiting already describes the state I need, so the simplest fix is an early return at the top of the handler when Waiting is true. I would rather do that than disable the button, because it reuses the flag that already exists and makes no change to how the popup looks. Where Waiting gets reset on failure still needs a look, so that a failed upload does not block a retry for good.

The completion callback, DropWayMarkDone, matters here too. Its comment says the OKPopup is built and shown straight from the callback, while the close and the error go through BeginInvoke. When the callback arrives on another thread, the queued close could run before the OKPopup exists, and a control would be built off the UI thread. I will have it check InvokeRequired and re-post itself through BeginInvoke with ShowStatusMessageDelegate, so all its UI work runs in order on the control's thread.

For the tests, I pull the teleport-to-Buero, tap-camera and wait-for-Share steps out of the existing share test into a shared helper that returns the popup. The new test taps Share twice at 197, 285. It then waits for the popup to be disposed and the OKPopup to show, and asserts that the server never sees more than one POST within a 10000 ms wait.